Three prescribing problems need fixing. First, when a drug is picked from a medication search and added to a patient's chart, the saved medication keeps only its GCN and loses the rest of the drug's identity: NDC, med id, HICL sequence number and brand name. Second, sigs with week-based frequencies can report one unit too many, because tiny fractions left over from the arithmetic get rounded up. Third, the pediatric dosing range should read in full, for example "50 MG/DAY - 100 MG/DAY", and today that result is only loosely checked. All three affect what ends up on the prescription.

In the engine, quantity and duration are rounded up by hand: the code casts the decimal to int and adds one if the original value is larger than the truncated one. That is right for 12.1 or 1.5 days, but a factor like 1/7 is not exact in decimal. Twenty-one days of a weekly sig comes out as 3.0000...0009, so the comparison is true and the result becomes 4. I don't want to switch to Math.Ceiling, because the same error would still round up. Instead I round the value to 20 decimal places before comparing it with the truncated int. That drops the representation noise and keeps real fractions. The same pattern appears in two methods, each for quantity and for duration, so I change all four and update the comment to explain the rounding.

For pediatric dosing, the "/DAY" test and the LastIndexOf call work on the local doseUnits, which is probably not the same string as pdi.DoseUnits by that point. I'll base both on pdi.DoseUnits. ip1 still comes from doseUnits, so I need to check that both indexes still point into a comparable string. The test should pin the exact text "50 MG/DAY - 100 MG/DAY" rather than just the leading "50 ", and should still get the same answer whether the weight is given in kilograms or in pounds.

For the search-result path, the factory that builds a PatientMedication from a MedicationMaster copies only GcnSeqno. The lookup by NDC also selects only GCN, strength, units and DEA class. So MedicationMaster needs NdcId, MedId, HiclSeqno and BrandName as data members with their column names. GetMedicationByNdcId must select ndc_id, medid, hicl_seqno and brand_name, using ISNULL on brand_name so that a missing brand comes back as an empty string. The factory then maps these onto NDC_ID, MedIdFromPatientMedication, HICLSeqNo and BrandName. The seeded fdb_medication test data probably needs a warfarin row that has these values.

For tests, I add a sig (POEOStrId 9003) of one capsule every two weeks for four weeks. It should give a quantity of 2 and a duration of 28, and a new duration of 14 days should give a quantity of 1 with the stop date 13 days after the start. A new test opens Ann's chart, searches for "Warfarin", turns the single result into a medication and adds it. It then checks that the listed medication carries NDC 00001000011, med id 1011, HICL 611 and brand Coumabrand.